The exit popup is out of step with the target view's status values. It still passes the old progress and done states, which probably no longer exist, so it likely no longer builds. While leaving a level, the popup should still show unfinished goals as neutral and finished goals as done.

Right now the popup refreshes each active target and calls BoardTargetView.SetStatus. It passes Status.progress when the target's Count is above zero, and Status.done otherwise. The comment says a count of zero or less means the goal is done. The status set on BoardTargetView is now probably None, Good and Bad, since LosePopup uses Good and Bad. So the old names probably need replacing. I map a remaining Count to None and a finished one to Good. I don't use Bad for unfinished goals, because the player is only quitting mid-level. Nothing has failed yet, so a neutral look fits better than a failure mark. The condition stays exactly as it is: Count above zero means unfinished, and zero or negative means done.

Other callers of SetStatus, and any code still using the old enum names, still need a look. App.OnBuyTurnsPushed also seems to become something that is invoked, so its other call sites need checking. A test should confirm that a positive count shows None, and that zero and negative counts show Good, for both target slots.